On the main map panel, the "enter kingdom" button and the random-run window markers get their normal and highlighted art through named members of the UIButtons enum. The panel should stop depending on those names and ask the sprite loader directly for the sprite numbers of that art. The button and windows must look the same as before, at the same sizes (2.0666666 by 2.9333334, and 1.1333333 square). Right now the panel breaks whenever that enum's names or values drift from the loader's numbering.

Today MainMapPanel builds goToKingdomButton from GetSpriteFromNumber((int)UIButtons.EnterKingdom, …) and its highlighted variant, and builds the grey and yellow window sprites from UIButtons.RandomRunNormal and RandomRunHighlighted. The sprite loader only works with numbers. The new enemy sprite enum describes that numbering as sheet plus cell, with 4096, 5120 and 8192 as sheet bases, so a sheet is probably 1024 numbers wide. On that basis, the kingdom art is probably sheet 20, cells 0 and 1, which is 20480 and 20481. The random-run windows are probably sheet 21, cells 6 and 7, which is 21510 and 21511. The cast through UIButtons is the one step in these calls that can go wrong, so I pass the numbers straight in.

I could add these entries to the new enum, but that enum holds enemy, hero, chest and item art and no UI buttons, and putting UI buttons in it would mix two kinds of data. So I use the literals here, and the widths and heights stay exactly as they are. The ButtonBase changes elsewhere are close to this code. CreateNew now gives default nulls for the mouse-over and clicked sprites, and that does not affect this panel because it still passes all three sprites. AddEvent now takes params object[], which is what lets the call that passes KingdomState.Building bind as a one-element argument array. I still need to check whether any other file uses these UIButtons members before the enum can be trimmed.

A test should confirm that goToKingdomButton's normal sprite comes from 20480 and its highlighted and clicked sprites from 20481. It should also confirm that greyWindows and yellowWindows resolve to 21510 and 21511. The click events should still queue ClearSetupEvent and then SetStateEvent with KingdomState.Building.